The per-country merchant settings and their parent merchant configuration are not linked in the data model. A ConfiguracionComercioPai row stores a ConfiguracionComercioID, but you cannot move from that row to its ConfiguracionComercio. The parent's ConfiguracionComercioPais collection also does not keep the child's foreign key in step when items are added or removed. Code that builds or edits a configuration with its countries through the object graph can therefore save orphaned or wrong IDs. The relationship should be navigable and stay consistent in both directions.

Today ConfiguracionComercioPai holds EntityRef fields for Status and Pais, each with an association property that keeps the matching foreign-key column in step. It has no such property for its parent configuration, even though it carries a _ConfiguracionComercioID column. On the parent side, ConfiguracionComercio builds its _ConfiguracionComercioPais EntitySet with no attach or detach callbacks. Adding a child to that set therefore never sets the child's back-reference or ConfiguracionComercioID.

I'll follow the pattern the Pais association already uses. That means a private EntityRef<ConfiguracionComercio> initialised to default in the constructor, and a property with an AssociationAttribute where ThisKey is ConfiguracionComercioID and OtherKey is ID, marked IsForeignKey. The setter raises SendPropertyChanging and detaches from the previous parent's ConfiguracionComercioPais set. It then assigns the new entity, adds itself to the new parent's set and copies value.ID into the key, or resets the key to default(int) when the value is null. I could set the ID by hand in each service instead, but that spreads the bookkeeping around and leaves the collection and the reference able to disagree.

The parent has to change with it. Its EntitySet needs attach_ and detach_ handlers that set entity.ConfiguracionComercio to this or to null. The setter's guard against previousValue != value stops the two sides from recursing. The association Name must match on both sides. A test should check that adding a child to the parent collection sets the child's reference, that assigning the reference places the child in the collection, and that clearing either side resets ConfiguracionComercioID to default(int).